The local callback passed to the daily archive timer is named `OnArchiveTimerALarm`, with a stray capital L. The misspelling is inconsistent with normal casing, makes the code harder to search, and looks sloppy. The name should read correctly, and archive scheduling must behave exactly as it does now.

The scheduling method computes `timerDueTime` from the start time and the current time and logs the next archive. It then creates `_archiveTimer` with a local function as the callback, firing first after `timerDueTime` and then every day. That local function calls `CreateZipArchive` with the captured `cashServerLogsPath` and `false`. Its only defect is the name, `OnArchiveTimerALarm`, which is a typo for `OnArchiveTimerAlarm`.

Because it is a local function, it cannot be referenced outside this method. I only need to rename the declaration and its one use in the `Timer` constructor. Nothing else in the project should need a change, though a quick search for the old spelling costs nothing. The behaviour stays the same: same due time, same one-day period, same captured path. The comment about a null path failing inside the worker's catch still applies unchanged. No new test is needed beyond confirming that the build succeeds.